PathDataOwner resolves its owner folder and the folder and file paths beneath it with owner-specific folder kinds. These no longer match how the rest of the business layer resolves paths. Other path owners and the email classes resolve against a site-relative root and join relative paths plainly. PathDataOwner should behave the same way, so that owner paths end up in the same place as every other stored path.

Right now the PathDataOwner constructor stores OwnerFolder by resolving the raw argument with FolderTypeAF.Owner. GetFolderPath and GetFilePath join a non-empty relative path onto OwnerFolder using FolderTypeAR.AbsoluteOrOwnerFolder. The sibling parent-path class is moving from ProjectFolder/ProjectSubFolder to SiteFolderRelative and Relative. The email attachment code is moving from Attachments to Relative, with Absolute as the scan default, and the new email info code uses Relative. PathDataOwner should match that model and not keep its own owner-specific kinds. So the constructor will resolve with FolderTypeAF.SiteFolderRelative, and both path methods will join with FolderTypeAR.Relative against the already-resolved OwnerFolder.

The guards around those calls stay the same. A null or blank path still returns OwnerFolder, and GetFilePath still returns rooted paths unchanged. The only behaviour that moves is how a relative, non-empty path is combined, and how the constructor argument is mapped to a root. I'm not sure whether the Owner and AbsoluteOrOwnerFolder kinds still exist or have any other callers. That needs a search across the project. A test should build a PathDataOwner with a relative folder and check that OwnerFolder comes out site-relative. It should also check that a relative subpath joins under it, that a rooted file path comes back untouched, and that null or whitespace input returns OwnerFolder.